Switching the search profile is supposed to keep pending product edits and send them, but they appear to get lost. Separately, when the shop rejects a value as a duplicate and the save is retried with an alternative, the window already treats itself as failed. Pending edits should survive a profile switch, and an error state should only be reached when the save actually fails.

In the profile-switch path I reset ActiveCriterias to an empty list before the grid is cleared and before EnqueueProductPatches runs. The comment says pending edits are queued so a profile switch does not discard them, but EnqueueProductPatches probably builds its patches from the active criteria, so it sees nothing and queues nothing. The fix is to clear ActiveCriterias only after EnqueueProductPatches, next to where result is replaced. The grid can still be emptied first, because the queuing step presumably reads the result rows and criteria, not the grid. I still need to check whether anything else inside EnqueueProductPatches depends on dataColumns, which is also rebuilt afterward.

HandlePatchError sets LoadState to Error as its first step. But the duplicate branch writes alternatives into the same patch and resends it without calling RunQueue. That means a recoverable retry runs while the state says Error, and anything that checks LoadState may misbehave. I will set Error only in the fall-through branch, just before NGUI.HandleException and DialogResult = false. Tests should pin down two things: edits made before a profile switch are sent, and LoadState is not Error during a duplicate retry.